Several definition screens each carry their own hand-written copy of the property-by-property loop that clones the focused row before binding it to the edit window. This duplication should be removed so every screen copies rows the same way and keeps behaving as it does now.

Today, when the edit window opens, this screen takes bs.Current as a GENERIC_SURROGATE. If it is not null, it builds a new GENERIC_SURROGATE and copies each public property over by reflection. That copy is what gets bound, so a cancelled edit leaves the listed row untouched. PARCEL_LIMIT_S, MATERIAL_ASORTI_MASTER_S, RENVAREN_SUBE_S, SALES_FACTOR_S and STR_PHYSICAL_CPC_S repeat the same block almost word for word. A fix to the copying would have to be made in every one of them.

I'm moving the loop into Funcs, the shared helper class, as a generic kopya<T> constrained to class and new(). It returns null for a null row, matching the old null check, and copies typeof(T).GetProperties() rather than item.GetType(). That is the same thing here because each call site passes its declared type, but a subclass instance would lose its extra properties. The copy stays shallow, exactly as before. Funcs needs System.Reflection, and the PropertyInfo import here may become unused. A test should check that the copy is a different instance, that its values match the original, that editing it does not touch the original, and that a null row gives back null.